When the model data is cleared, the drawn Rhino objects stay in the document but still carry the tag that marks them as part of the model. They should become ordinary geometry with no link to the cleared model, so later model operations neither see nor touch them.

Right now resetModel calls mModel.clear() and empties mDrawn, which only forgets the ids of the drawn objects. Each object keeps its StructTag.Key user string, so the document still looks as if those objects belong to a model that no longer exists. Code that finds model objects by that tag would probably pick them up again or act on them. Before clearing mDrawn, I go through the active document's objects whose ids are in mDrawn. For each one I duplicate its attributes, set the StructTag.Key user string to null, and write the attributes back with ModifyAttributes. I do this instead of deleting the objects, because the summary promises that drawn objects stay. They stay, and are simply no longer tied to the model.

The keepDrawn parameter is still unused here, and I still need to check how callers pass it. The ggETABSDeleteModel test used to expect an empty document. It now expects 10 objects to remain after the command, so deleting the model evidently leaves the geometry in place. A test should also check that none of those remaining objects still carries the StructTag.Key user string.